In the consolidated transaction ledger view, the totals and running balances go wrong as soon as pages are reloaded. Going back to page 1 in the same view adds the period total onto the amount already accumulated instead of starting over. The opening running balance for later pages is wrong, or fails, when earlier pages held fewer rows than the requested page size or came in out of the expected order. Both should follow the rows actually loaded, so users see correct balances.

Right now `_totalPeriodAccountBalance` only ever grows. Each loaded page adds the sum of its `GltAmountBase` values, with missing amounts counted as zero, and nothing clears it. Reloading from page 1 into the same instance therefore adds the same amounts a second time. The running balance has a similar weakness. For pages after the first, the opening value comes from `Items[(request.PageNumber - 1) * data.RequestedPageSize - 1]`, which assumes every earlier page was full and that pages arrived strictly in order. A short earlier page points that index at the wrong row, or past the end of `Items`.

For the total, I'll reset `_totalPeriodAccountBalance` to zero when `details.PageNumber == 1`, before adding the current page's sum. A load of page 1 is a natural point to start over, so this takes no extra bookkeeping. For the running balance, I'll read the previous balance from `Items[Items.Count - 1]`, the last row actually held, instead of computing a position from the page size. That is correct whenever `Items` holds exactly the rows that come before this page. It is still a dependency. Whether `Items` is cleared on a page-1 reload, and whether anything can append out of order, still needs a look at the code that fills it. The existing `Items != null && Items.Any()` guard keeps the empty case away from this branch. `RunningBalanceOrig` gets the same change and keeps its `CanCalculateRunningBalance` check.

Tests should pin down three things. Loading page 1, then page 2, then page 1 again must give a period total equal to page 1's sum alone. A short first page must still produce a page-2 opening balance equal to the last row's running balance. Null `GltAmountBase` values must still count as zero.